When the diameter list in the grid switches from the long list to a shorter one, the previously selected longitudinal and transverse diameter indices are restored unchanged and can point past the end of the new list. A selection should always stay within the list that is currently shown.

Right now the code picks between durchmesserListLong and another list, then assigns the chosen list to both idDurchmesserLaengs and idDurchmesserQuer. Along the way it restores selectedLangsDurchmesserIndex and selectedQuerDurchmesserIndex via SetSelectedIndex, the first right after the list is assigned to idDurchmesserLaengs and before it is assigned to idDurchmesserQuer. The comment itself admits the indices are not adjusted to the new length, so going from the long list to a shorter one can leave an index beyond the last entry. How the grid handles that probably needs a look, but it is wrong either way.

I'll cap both indices at durchmesserList.Length - 1 with Math.Min before they are used, and update the comment to match. I'm deliberately not resetting to zero: a selection that still fits keeps its position, and one that doesn't moves to the last entry, the nearest valid value. An empty list would give -1, which I assume doesn't happen. A test should switch from the long list to the short one with a high index and check that the selection lands on the last entry, while smaller indices stay the same.